Aborting an exercise from the pause screen leaves the shooting range broken. Back on the menu, game time stays frozen and mouse-look stays paused, so the game does not run normally again, and pressing Escape on the menu does not leave the range as it should. The achievement hints on the menu also misbehave on ranges with fewer than four targets: they try to show hints for targets that do not exist. The GUI scale factors are also read from the screen too early in the object's life. Aborting while paused should fully resume the game, and hints should match the number of targets.

Today the GUI scale factors pH and pW are computed in field initializers from Screen.height and Screen.width. Unity runs field initializers while the component is being constructed, and reading Screen there is not reliable: it may give wrong values or complain, and that depends on when the object is built. Every label on the menu is positioned with these factors, so they should be read once the component is live. The first thing Awake does is the natural place, before anything that draws. I leave them as plain private fields and only move where they get their values.

The main bug is in the branch that tears down a running exercise and returns to the menu. It turns cameraMain and dinamic back on, sets pause to false, and clears hitCount, actionCounter and caseCount. That fully resets only LevelManager's own pause flag. When the exercise was paused, the game's time scale is probably still zero, and Mlook.paus is still true. Mlook.OnGUI returns early while paus is set, and the mouse-look probably checks the same flag. So after aborting from pause, the menu comes up with time stopped and the look frozen. That is probably also why a second Escape on the menu never gets to unload the range: anything that waits on game time or on Mlook never moves on. The fix is to undo the pause completely in that same branch by setting Time.timeScale back to 1 and Mlook.paus back to false, right next to pause = false. That way the three flags can never disagree. I could instead have the pause menu's abort button resume first and then abort. But the reset branch is the one place every abort path passes through, so clearing the pause state there also covers any other way of getting there.

The achievement hints in OnGUI draw up to four blocks, one per exercise, each gated on Target.Length > 0 plus a check on exirsisValN. The first block is rightly gated on having one target. The second, third and fourth use the same > 0 test, so a range with one, two or three targets still tries to draw them. Those blocks pull text through info_index2, info_index3 and info_index4. Those indices probably come from Target entries that do not exist on a short range, which gives wrong text or an out-of-range error in the middle of OnGUI. The gate for the Nth block should be Target.Length > N-1, which means > 1, > 2 and > 3. Both the Russian and English branches repeat the same blocks and both need the same fix.

Other parts move with this. Mlook loses its once-per-frame guard. Only the camera's Mlook draws the touch buttons, and it draws them at every GUI event. T_SET_MANAGER picks a new random setIndex before fetching the Target it activates, instead of fetching from the old index. Those are separate changes, but they touch the same paths this test goes through.

For edge cases: aborting when not paused should be harmless, since the time scale is already 1 and paus is already false. A range with exactly four or more targets should show all four hints as before. A range with exactly one target should show only the first block.

The exercise test should start the range, pause it, press Escape to abort, wait a moment, and press Escape again on the menu. Then it should check that Time.timeScale is 1, that Mlook.paus is false, and that the unload_shooting_range preference is 1, which shows the second Escape really left the range. A separate check on a range with fewer than four targets would pin the hint gating.